Every plot on a fresh map looks as if it already belongs to someone. Its culture owner and route owner start at 0, which is a real owner index. Undoing "Add City" or "Edit Route" therefore hands the plot to that owner instead of leaving it unowned. Empty plots should read as having no owner, and undo should return them to that state.

Separately, there is no way to paint culture borders across the map with the brush. A scenario author should be able to sweep an owner's borders over many plots, then undo or redo the whole stroke as one step labelled "Paint Culture Borders".

Each plot's scenario data holds an `m_ucCultureOwner` and an `m_ucRouteOwner` byte. On a new map both read 0, probably because the scenario data is zero-filled when the map is sized. Owners look like a packed byte: the existing tests give `AddCity` the value 0x21 and `EditRoute` the value 0x22. That suggests a flag in the high bits and a player index in the low bits, so 0 cannot be told apart from a real owner. The current tests even lock this in. After undoing "Add Rome at (1, 2)" they expect a culture owner of 0, and after undoing "Edit Route at (1, 2)" they expect a route owner of 0. The command is faithfully restoring a default that is wrong.

I want "no owner" to be 0xFF for both fields, because that value cannot collide with any real owner encoding. The other choice the code hints at is to keep 0 as "none" and shift every owner index by one. That would change how existing owner values are read and written everywhere they are stored, which is much more invasive than changing the initial value. So the fix belongs wherever new plot scenario data is set up, and the two expectations in this test file move from 0 to 0xFF. I still need to check whether anything else treats 0 as "unowned", such as drawing or saving, and whether older maps already on disk contain zeros that need interpreting.

The second need is a culture painting command that fits the continuous-command model already used for terrain. The caller brackets a brush stroke with `BeginContinuousCommand` and `EndContinuousCommand`, and `Paint` is called with each `PlotSet` the brush covers along the way. The command has to remember each plot's previous culture owner the first time it touches that plot, so undo restores exactly what was there. That prior value will usually be 0xFF now. It takes an owner index and a flag; I expect `(2, true)` to encode as 34, which is 0x22, matching the packed form the city commands already use.

For edge cases, a stroke can pass over the same plot more than once, and only the first original value may be kept. Plots that are not adjacent, such as (1, 2) and (0, 0), must both be handled in one stroke. The whole stroke has to produce a single undo entry, not one per `Paint` call.

The new test should build a 4 x 3 map and paint (1, 2) and (0, 0) in one stroke. It should then check that the top of the undo stack reads "Paint Culture Borders" and that both plots hold 34. After undo, both must be back to 0xFF, and after redo both must be 34 again. Those checks pin the description, the owner encoding, the new 0xFF default, and the continuous-command bookkeeping at once.